Login loading fails when the server sends entity collections as objects keyed by entity id, with flat entities (EntityId, EntityTemplateId, component data inline). Heroes, Quests and map Fixtures come up empty. The player and town need to load from either shape so new server replies work.

Right now Player.EntitiesOf pulls the collection through Player.ListOf and passes it on as a List<object>. Map, ProcessingData and PvpCraftingData each cast their key to List<object> themselves. When the value is a dictionary of id to entity, the cast gives null and the collection silently loads as empty. Even a correctly shaped list fails, because FromServerData only reads InstanceId, Name and a nested PersistentData. A flat entity gets no ids and no components.

I'd rather have EntityPersistentData.ListFromServerData accept a plain object and handle both the list and the dictionary case than teach every caller to branch. So EntitiesOf hands it the raw value from data.GetOrDefault, as the other callers now do. Inventory still goes through the same EntitiesOf, so it probably accepts both shapes too. I'll still document only the list form for it, since that is what I expect the server to send. Missing keys must still give an empty result. A test should load id-keyed flat Heroes and Fixtures and check hero level, tile occupancy and building presence.